When a user presses Start on a line join whose recording is already running, or is paused, the request is handled as if no recording existed and a fresh one is started. The request should instead resume a paused recording, or be marked as Recording when one already runs, so that the running recording is kept.

In the status dispatch, a call whose status is Recording_Requested always goes to _joinProcessStartRecording. That is correct when nothing is recording. But the toolbar can offer Start before it has caught up with the join's real state. In that case the user's Start reaches a join that is already recording, or one that is paused, and the handler probably restarts or collides with the live recording. I want the handler to check m_LineJoinSupport first. If LineJoinIsRecording is false, it starts. If the recording is paused, it calls _joinProcessResumeRecording. Otherwise it only sets the status to Recording through prvProtectedUpdateCallRecordingStatus. I could instead change the toolbar so it never offers a stale Start, but the race would stay open, and the monitor is the place that knows the true join state.

A test sets RecStatus to 3 while the join is running. It then waits for the status to settle to Recording, and for Stop afterward to still offer Resume.